The on-screen keypad control misbehaves in three ways. In IP address mode, one key stays disabled after another style turned it off. On resize, the base resize handling never runs. Releasing the active button triggers a click even when it is the Enter key. I want the IP-address keys enabled as intended, resize to behave like a normal control, and Enter to stop firing an extra click.

The TextStyle setter disables _buttons[10] for IPAddress but never touches _buttons[11]. That button's state is left over from whatever style was set before, so after switching from a style that disabled it, the IP keypad is missing a key. I set it back to enabled explicitly in that branch, next to disabling index 10. I'm not reorganising the other branches. The resize override rebuilds the layout through InitializeComponents and then calls Refresh, but it never calls base.OnResize(e). That probably means Resize subscribers and the control's own base handling never run. I add the base call after the layout is rebuilt and before Refresh.

In the release path, any enabled active button is passed to OnBtnClicked. For the Enter key this is probably a second trigger, since Enter is likely handled elsewhere already. I exclude buttons whose Key is Keys.Enter from that call and keep the _activeIndex >= 0 and Enabled checks. Tests should check three things. Switching to IPAddress from a style that disabled button 11 leaves it enabled. Resizing raises the Resize event. Releasing Enter no longer fires a click from this path, while other keys still do.